Looking up a hero skill's buff data currently changes whether the game thinks a skill is being cast. Any code that only wants to read buff information for a skill id ends up reporting that skill as casting. A pure lookup should not change cast state, so IsCastSkill reflects only skills that are actually being cast. Callers should no longer have to save and restore the state around their lookups.

Right now GetBuffId, after finding the hero skill item, writes the looked-up skillId into HeroSkillManager.Instance.m_nCurCastHeroSkillID. IsCastSkill returns true whenever that field or MonsterSKillManager.Instance.m_curCastSkillId is non-zero, so a simple lookup makes the game think a hero skill is being cast. EnterBattle works around this. It stashes the current id before it loops over m_ListActiveSkill and appends buffs to m_listDefBuff, then writes the stashed value back afterwards. Any other caller of GetBuffId gets no such protection and leaves a stale cast id behind. The root cause is the side effect itself, so I'm taking that assignment out of GetBuffId rather than copying the save/restore pattern to every caller.

Once GetBuffId no longer touches the field, the stash and restore in EnterBattle do nothing, and I'll drop them along with the comments that describe the coupling. The field should still be set wherever a cast really begins. I still need to confirm that no caller quietly depends on GetBuffId to set it, because such a caller would now see IsCastSkill return false. The not-found path already returns null before the assignment, so it behaves the same. A test should call GetBuffId for a valid id while no skill is casting and assert that IsCastSkill stays false and m_nCurCastHeroSkillID stays 0. It should also check that EnterBattle leaves a pre-set cast id unchanged.